In the user management form, after starting to add a new user, clicking the user that is still highlighted in the tree does nothing. The blank add form stays up and the user's profile never comes back. Clicking the selected user should leave add mode and reload that user's details. Deleting the first user should not push the current index below zero. Failures while loading a user's tab are silently swallowed and should be reported.

Today treeUser_NodeMouseClick sets this.mod to 1 and then returns early when idxCurUser already equals the clicked node's index. That early return is meant to skip pointless reloads. In add mode, with mod at 0, the tabs hold an empty form, so the shortcut leaves the user stuck there. I'll record whether mod was 0 before it is overwritten, and skip the early return in that case so setTabCtrlUser runs again. I'm keeping the shortcut for ordinary repeat clicks rather than removing it. After a successful delete, idxCurUser is decremented without a guard, so deleting index 0 gives -1. I'll only decrement when the index is above 0, which keeps the first entry selected. The customer form has the same decrement and needs the same guard.

setTabCtrlUser's bare catch hides errors. I'll catch the exception and show it in a MessageBox, while still hiding the tab control and clearing the current user name. A test should add a user, click its node, call addMod, click the same node again, and assert that txtUserName holds the original name.